The project does not build. This page fails on a stale import and on a helper that assumes the translation markup extension can yield a binding, which it currently cannot. I want a clean build, and on-screen text should follow a language change instead of staying in the old language.

This page builds its list cells in code. It also holds a private static Translate(key) helper that treats a new TranslateExtension as IMarkupExtension<BindingBase> and calls ProvideValue(null). TranslateExtension today implements only the plain IMarkupExtension, so that assignment cannot compile. The extension also reads Device.Info.CurrentCulture once per instance, so a language switch never reaches text that was already evaluated. The page further imports MemoCourses.Views.popups. That namespace is probably missing or no longer used, and I still need to confirm that.

I am fixing this at the source. TranslateExtension becomes an IMarkupExtension<BindingBase> that binds "[key]" on a singleton manager, and that manager raises PropertyChanged when the culture changes. The new ProvideValue ignores its service provider, so passing null stays valid. That means I could keep the helper, but as far as I can tell nothing on this page calls it. I still need to check that before I drop it rather than keep dead code. I will also drop the popups import. Other files need the same cleanup, such as a stale Themes import, and the model and service types that are missing. A test should check two things: the solution compiles, and text bound through Translate switches language after SetCulture.